When I pick the 16x4 LCD size on the Info tab and press Apply on the Hardware tab, only the first two rows reach the display: the text from the third and fourth row boxes is never sent. The cursor position sent last can still name the fourth row, yet that row gets no text. Apply should send all four rows, each introduced by its row marker, so a four-line display shows what was typed. The same full sequence should go out when the row text is live-updated.

Right now the apply path sends a clear, a no-cursor code, then the text of EdRow00, the SY1 marker, and the text of EdRow11, each wrapped in chSTA and chEND with a 10 ms sleep after each send. After that it calls I_SendPosXY. Nothing sends EdRow22 or EdRow33, so on a 16x4 display the lower half stays blank. The position code already covers Y=3 when the caret sits in EdRow33, so the gap is only in the text.

I'll extend that same block. After EdRow11 I'll send SY2 and the EdRow22 text, then SY3 and the EdRow33 text, using the same string.Format pattern and the same 10 ms sleeps so the device gets the pacing it is used to. I could gate the extra rows on the 16x4 selection, but I'm choosing to send them every time. The extra rows then arrive as empty frames on a 16x2 setup, which keeps the sequence simple and the same in every mode. This probably also changes the live-update path: the existing test that appends "!" to EdRow00 while the checkbox is on should now expect [SY2][][SY3][] before the position. I still need to check that the device tolerates empty row frames.

For tests, I'll rename the apply test to a four-row version. It selects Cek16x4 on TabInfo, fills all four rows, and puts the caret at the end of a long EdRow33. It should then pin the exact byte sequence, with X held at \u000F and Y at \u0003. I'll update the live-update test's expected string to include the two empty trailing rows.